The Hunter's Volley bow special has no automated tests. It should fire its full band of arrows at nearby creatures and spend that many arrows. It should start its cooldown, and with too few arrows it should shoot only once and not start the cooldown.

The test class already drives the special-attack jobs through their worlds and checks outcomes, such as the player becoming a creature's target after a short run. Nothing yet checks the volley. I reuse `Jobs.HuntersVolley(arrows)` rather than building a separate world. The console runner calls it too, so the tests see exactly what a manual run prints. It sets up a bow wielder facing two creatures, presses the special key and attack, and returns the world. This needs `Jobs` split as a partial class. The bow weapon setup and the raised creature collider also matter, so the arrows actually connect.

I want two tests. With ten arrows, six should remain, every creature should drop below 100 health, and `HuntersVolleyCooldown.CollectEntry` should yield an entry with a duration of 45. With a single arrow, the inventory should end empty and no cooldown entry should exist. That edge case makes sure a failed volley doesn't lock the player out.